The garden play tests cover coin and flower awards, but two player-facing behaviours have no coverage. The first is page swiping once the garden has enough slots to span more than one page. The second is the gold drop that a player taps for coins. A regression in either one would go unnoticed. I want tests that check three things. Swiping left moves the garden to the next page and snaps it there. Dragging past the last page only stretches a little and springs back. Tapping a gold drop pays coins in the expected range, then hides the drop and returns it to the pool.

Today the Garden helper in these tests always writes ExtraSlot as "2". That only gives a layout that fits on one page, so I can't build a multi-page garden without copying the whole save setup. The smallest fix is an optional extraSlot parameter that defaults to "2". Existing callers keep their setup, and a new test can ask for "6". The test name claims that opening a seventh slot adds a page ahead, and with that save GardenManager.TotalSlotPage should be 3. I'll assert that first so that a wrong page count fails loudly before any drag logic runs.

For the swipe I'd rather drive Garden.Instance directly than go through an event system. I build one PointerEventData with press at x 500 and position at x 480, then call OnBeginDrag and OnDrag. Garden.GardenPage should already sit left of PagePos[0] while the drag is held. Next I move the position to x 150, end the drag and run the host for a second. CurrentPage should then be 1 and the page should rest exactly at PagePos[1]. Waiting one second with Host.RunFor is probably enough for the snap tween, but I need to confirm the tween's duration.

The edge case is the last page. Given the test name, page 1 is probably the last reachable one here, with the page one ahead not yet open. I reuse the same drag event and check that the page shifts by only 0.2 in x, to three decimals. That shows it stretches instead of following the finger. After ending the drag and waiting, it should be back at PagePos[1]. I hard-code 0.2 because it is the stretch I expect the drag code to produce for this input. If the factor comes from some scale, I'll need to recheck it.

For the gold drop I take one from ResourceManager.GetDrop(ObjType.DropGold), zero MinigameAward.DropCoin, and call OnPointerClick with a null event. That relies on the handler not reading the event data, which I need to check. The payout should land between 10 and 20 inclusive. After half a second the drop should be inactive, and ResourceManager.Get(ObjType.DropGold) should hand back that same transform, which proves it went back to the pool. Dispose already calls PlayWorld.Reset, so the two new tests stay isolated from the others.